The envelope save step loads heated zones through filters that keep only zones not yet calculated. Zones already calculated probably drop out of the saved envelope data. It should load every heated zone of the building, or, when only one unit is exported, every zone of that unit. The saved results must be complete whatever each zone's calculation state.

Today, after `RecuperaLastGUID` has run, `outINV_ZoneRiscaldate.RetrieveFromDB` is called with `ALLE_ZONE_RISCALDATE_LAVORO_NON_ANCORA_CALCOLATE` for a whole-building export. For a single-unit export, with `EsportaSoloUI` set, it uses `ALLE_ZONE_RISCALDATE_LAVORO_DA_SINGOLA_UI_NON_ANCORA_CALCOLATE` with `UI.GUID`. Both filters depend on calculation state. A save routine needs the full set, so that dependence is probably the cause. I'll use `NESSUN_FILTRO` for the whole building, as `clIlluminazione` already does. For the single-unit case I'll use the plain `UI` filter, which still selects by the unit GUID but ignores calculation state. I keep the other arguments as they are and keep `RecuperaLastGUID` ahead of the branch.

I still need to confirm that `E_FILTRO.UI` selects zones by unit GUID the way I expect. I also need to check whether other callers still rely on the "non ancora calcolate" filters. A test should use a building where some zones are already calculated and check that all of them are saved. It should then check that a single-unit export saves exactly that unit's zones.